The `storage: path:` value is not found when the YAML config uses Windows (CRLF) line endings, unless the line happens to end with a comment. The path should be read the same way whether lines end in LF or CRLF.

The lookup runs a regex in Multiline mode to find an indented `path:` under a top-level `storage:` line. The part that skips intermediate lines already accepts an optional `\r` before `\n`. The end of the pattern, though, is a bare `$`, and in .NET Multiline mode `$` matches only before `\n`, not before `\r\n`. The captured value excludes `\r`, and the trailing `[ \t]*` does not consume it either, so a CRLF line with no comment leaves a stray `\r` before the `$` and the match fails. With a trailing comment, `.*` swallows the `\r`, which is why only that case currently works.

The smallest fix is to allow an optional `\r` just before `$`. Normalising the whole string first would also work, but keeping it in the pattern matches how the earlier line separators are already handled. I still need to check quoted values, unquoted values, values followed by a comment, and a last line with no newline at all. A test should pin down that a CRLF config without a comment yields the bare path, with no `\r`, and that LF input gives the same result as before.